Bulk import skips photos whose extension is not lowercase. A subfolder that holds only files such as C.JPG is not made into a picture group, and its pictures are never added. Cameras often write uppercase extensions, and on case-sensitive file systems the import just misses them. Import should treat ".jpg" in any letter case as a JPEG, both when deciding whether a folder becomes a group and when collecting the files to import. Folders already imported should still only gain their new files.

Every place in clsImport that looks for pictures calls System.IO.Directory.GetFiles(strDirs(i), "*.jpg"). That happens three times in the first routine: the outer check that a folder has any JPEGs, the inner check before a new clsPicGroup is built, and the fill of strFiles. It happens once more in the second routine, which fills strFiles before the picgroup path lookup. How the pattern matches letter case depends on the platform. Where matching is case-sensitive, and the forward-slash paths in the tests suggest that case is in play, a folder holding only C.JPG gives zero results and is skipped.

One option is to call GetFiles a second time with "*.JPG". That still misses mixed case such as ".Jpg", and where matching ignores case it returns every file twice. So I list every file in the folder and keep the names whose LCase form ends with ".jpg", using Array.FindAll. This gives the same result on every platform, keeps the order GetFiles returns, and never adds duplicates. It also matches only the exact suffix, so names like ".jpeg" are still not picked up, the same as before as far as I can tell.

All four call sites have to use the same test. If the existence checks accepted C.JPG but the strFiles fill did not, the code would create an empty group, or report a folder as imported without adding its files. The J16 bulk-import test should change one subfolder's file to C.JPG and check that the folder still becomes its own group and that the file is added.